The XDL archive parser has its own name/value pair type for holding attributes while it parses an element's open tag. The XML parser has a parallel one, and the JSON side has a third. Keeping several near-identical pair types means every fix or extension has to be repeated in each place, and they can drift apart. The XDL attribute parsing should use the same shared name/value pair representation as the other archive formats, while producing exactly the same attributes as it does today.

In the XDL reader, three attribute-parsing routines each build a temporary list of name/value pairs before turning them into HtlAttribute objects. The first is the general open-tag parser. The second starts from objCurrElementIndex.m_intOpenTagEndPos. The third handles the processing-instruction style tag, as in the "<?xml v='1'?>" comment. Each one declares a scratch XDLNameValuePair named attribute and an HtlContainer.HtlVector<XDLNameValuePair> named ptrTempList. The XML reader does the same thing with XMLNameValuePair. The JSON namespace already has JSONNameValuePair, so I want both markup readers to use that one type and stop keeping private copies.

I'm retyping the locals rather than creating a new common pair class somewhere neutral, because a suitable type already exists in HTLSharp.HtlArchive.HtlArchJSON. Adding a using for that namespace is the smallest step. The scanning logic doesn't change: the index math, the quote searches and the attribute counts stay as they are. Only the declared type of the scratch pair and the temporary vector changes. The XML reader gets the same treatment in its three matching routines.

The real risk is member compatibility. Whatever these routines read and write on the pair has to exist on JSONNameValuePair with the same meaning, and I need to check that before relying on it. I also need to check copy semantics. If the pair is a class, reusing one instance across loop iterations and pushing it into the vector would alias the entries. If it is a struct, each push copies it. The loops were written against XDLNameValuePair's semantics, so JSONNameValuePair has to match whichever of these it was. I should also search for other uses of XDLNameValuePair before deciding whether to delete it.

A test should parse elements with several attributes, with both quote styles, and an "<?xml ...?>" declaration. It should confirm that the attribute names, values, order and count are unchanged.